Several local variables in this forms code have names that are misleading or say nothing. One is a capitalised `SearchManager` that reads like a type. Another is a delegate called `d`. A list of officer titles is named as if it were a "cleaner", and a plain `str` holds a database name. One `Invoke` call is also indented wrongly. This makes the search, notice and settings code harder to read and review. Each local should be named for what it actually holds, with the indentation fixed. Behaviour must stay exactly the same.

Today the Windows Search setup creates a `CSearchManager` and stores it in a local named `SearchManager`. That is PascalCase, so at a glance it reads like the type or a property rather than a variable. The fallback path builds a `MethodInvoker` named `d`, which shows a transient "Windows Search Service is disabled" notice under the keyword results list. It is passed to `MainForm.Invoke`, and that call is indented one level too deep, so it looks nested inside something it isn't. `JobTitleContainsOfficerDesignation` keeps its comma-separated list of titles (CEO, COO, … VP, TREASURY) in `corporateOfficerTitleCleaner`, though nothing is cleaned. It is only a lookup string wrapped in ", " and "," for a substring match. The managed-database loop reuses a bare `str` for each setting's value and for the name with its four-character "Akin" prefix stripped.

The fix is plain renaming. `searchManager` follows normal local casing. `showNoticeInvoker` says what the delegate does, matching how other invokers in these forms are being named, such as `showFiltersOnInvoker`. `corporateOfficerTitles` describes the string's content. `databaseName` describes what the loop variable holds. I'm keeping the structure as it is: the delegate stays a lambda, the title list stays a string, and the loop body is unchanged. Turning the titles into a set, for instance, would change matching semantics and belongs in a separate change. Whether the result of the database-name loop is used anywhere is also a separate question that still needs a look; this pass doesn't touch it.

The main risk is missing an occurrence. Each rename is local to one method, so I need to update every use inside that method. That means both the declaration and the `GetCatalog("SystemIndex")` call for the search manager, and both the declaration and the `Contains` expression for the titles. For `databaseName` it covers the assignment from `setting.Value`, the comparison with `GlobalsAkin.DefaultUserDatabaseName`, and both sides of the `Substring` call. No new name may clash with an existing field or property in the class. `searchManager` in particular should not shadow a member. The compiler will catch a missed reference, but it won't catch shadowing, so that needs a quick scan. The sibling files in this namespace are getting the same kind of treatment, so the naming should stay consistent with them.

Because nothing observable changes, a test should pin down existing behaviour rather than anything new. `JobTitleContainsOfficerDesignation` should still return true for titles such as "VP, Sales" or "Chief/CEO". It should return false for a word that merely contains a designation, like "VPN", and for empty parts. The search fallback should still show the same notice text with the same 3000 duration. Compiling cleanly plus those checks is enough.